The Bangopedia test that switches the game language hardcodes "French". If the current language is already French, the toggle changes nothing and the test stops checking that the Bangopedia lists rebuild after a language change. It may also fail outright. The test should switch to some language other than the current one, so it works whatever the starting language is.

Right now the test opens the Bangopedia and waits for the rules and the 44 card items. It then finds the "French" entry in `uiSettings.LanguageButtons` on the `SettingsSidePanel` and turns its toggle on. Then it waits until `LocalizationManager.CurrentLanguage == "French"` and checks that there are still 44 card items. The point is to cover rebuilding after a real language switch. If the game or saved settings already start in French, setting `isOn` on the French toggle is probably a no-op and no rebuild happens, so the test passes without exercising anything. If "French" is ever missing from the list, `Find` returns null and the test throws.

I'll pick whichever button has `Language != LocalizationManager.CurrentLanguage`, toggle that one, and wait for the current language to equal that button's `Language`. This needs `LanguageButton`, so I'll import `Assets.Code.UI`. It assumes at least two languages are listed; with only one, `Find` returns null and the test fails loudly, which is acceptable. The card-count assertion that follows stays as it is.